Component lookups across the car scripts still use the old, non-generic `GetComponent` calls that take a `typeof` or a string name and then cast. Each lookup should use the typed generic form instead, so that mistakes surface at compile time. Runtime behaviour should not change.

In CarNetworkInit, the remote-car setup fetches `Car` through `GetComponent(typeof(Car))` and a cast before calling `SetEnableUserInput(false)`. The texture code declares `meshRend` as null and then assigns it a cast result from `carroceria.GetComponentInChildren(typeof(MeshRenderer))`. Both work today. The casts are noise, though, and a wrong type would only fail at run time. The generic `GetComponent<Car>()` and `GetComponentInChildren<MeshRenderer>()` return the typed component directly, and they let me collapse the null-then-assign pair into one declaration.

The other scripts in this sweep (Car, Wheel, EngineSound, TachoMeter and more) also switch their string and `typeof` lookups to generics. I leave `GetComponent("NetworkRigidbody") as MonoBehaviour` as it is, since that line only needs a MonoBehaviour to toggle `enabled`. One thing to keep in mind: if a component is missing, both forms return null, so any null failures happen exactly where they did before. A test can simply check that the remote car still has input disabled and still gets its texture.